The test helpers can only look up loaded Texture2D assets by name. The new weather tests need to find other loaded objects too: GameObjects such as the rain and snow rigs and the sky dome, Light, Cubemap and AudioSource. Some tests need every instance of a type, not just one by name. Weather values like fog density 0.012 or 0.375 also need three decimals in the one-line comparisons, where two decimals lose them.

Today the test helper class has one lookup, Texture, which calls Resources.FindObjectsOfTypeAll with Il2CppType.Of<Texture2D>(), filters with OfType<Texture2D>, and takes Single by name. The weather tests need a Light named "Sun", a Cubemap, the BetterLab GameObjects, and all AudioSources filtered by clip name. A near copy of that line for each type would not scale. The sensible move is to make the query generic over T constrained to UnityEngine.Object. One method returns the whole filtered sequence, so callers can apply their own predicate, as the audio loop lookup does. A second method keeps the Single-by-name behaviour. Single still throws on zero or several matches, which is what a test wants to surface. I replace Texture outright rather than keeping it as a wrapper. Its callers in the graphics tests then switch to Find<Texture2D>.

Show currently formats floats with "0.##". That turns 0.012 into 0.01 and 0.375 into 0.38, so the weather assertions could not tell the states apart. Moving to "0.###" fixes that. The doc comment should say three decimals. Existing expected strings with two or fewer decimals still format the same. Any float with a meaningful third decimal in older assertions would now print differently, so those tests probably need a look.